In the item picker's per-frame hover and click handling, the local variable holding the sector index under the cursor is called `tempSector`. That name says nothing about what it holds, which makes the selection, click and removal logic harder to follow. It should have a name that states its meaning, with behavior left exactly as it is.

When the cursor is on the panel, the code splits the zone between `zoneXStart` and `zoneXEnd` into `items.Count` steps. It floors the relative x position into a sector index and stores it in `tempSector`. It then compares that index with `selectedSector` and updates the layers if they differ. On the Action button it uses the same index to call `OnClick` on the item and, if the object is still active, to start `destroyAfterWhile` and `RemoveAt` before `UpdatePositions`. "Temp" hides the fact that this is the sector currently under the mouse, as distinct from the stored `selectedSector`. I'm renaming it to `hoveredSector`.

This is a pure rename of a local, so only those uses within this block change, and the arithmetic and conditions stay identical. I'm not touching the unclamped index, which could be out of range at the zone edges. That still needs a look, but it belongs in a separate change. A test only needs to confirm that hover selection, click and removal behave as before.